The APC715N module settings page offers no way to give the controller a boot picture. Users need to pick an image file (bmp, png or jpg) from that page so that the 240×128 picture is sent to the controller along with the next settings write.

Today Frm_Module's constructor only builds the 1200 config block with its span and adds the "控制器描述1" label, so nothing on the form leads to a picture. The project already has PicDefine.LoadPicture, which fills PicDefine.PicData from an Image. It also has the ComCmd.WritePicture flag. So the missing piece is a way in from the UI. I'll add a plain button to Panel1 in the constructor and handle its Click with an OpenFileDialog filtered to bmp, png and jpg. If the dialog isn't OK, I return.

I'll load the file with Image.FromFile inside a Using so the file isn't held open, and convert it with LoadPicture. Then I set WritePicture instead of sending right away. That way the picture goes out with the next settings write, on the same path and password handling. Scaling or rejecting a picture that isn't 240×128 is probably LoadPicture's job and still needs a look. A test could click the button with a chosen file and check that WritePicture is set and PicData is filled.